The Android project's fragments, activities, plugins and presenters are full of cleanup noise. There are casts that do nothing, such as wrapping the fragment's Activity in a cast to Android.App.Activity. SDK levels are compared as raw integers, flags are passed as bare zeros, parameter names are vague or wrongly cased, and a back-stack tag string is repeated inline. We want this code tidied so it reads plainly and stops drawing analyzer warnings, with behaviour left exactly as it is.

In this fragment, `OnNavigationItemSelected` and the storage-permission path cast `Activity` to `Android.App.Activity` every time they call `RunOnUiThread`, `ActivityCompat.ShouldShowRequestPermissionRationale` or `FindViewById` for the `main_frame` snackbar anchor. The fragment's `Activity` property is probably already typed as an Activity subclass, which would make every one of these casts redundant. I'll confirm which Fragment base this class derives from. If the property really is a supported activity type, I drop the casts and call the members directly. Nothing at run time changes: the same UI-thread dispatch, the same rationale checks for read and write storage, and the same `RequestPermissions` call with `RequestStoragePermissionId`.

The same sweep covers the other files. The drawer toggle casts come off. `HideSoftInputFromWindow` gets `HideSoftInputFlags.None` instead of 0. The SDK checks compare against `BuildVersionCodes.N` instead of casting to int and comparing with 24, and the `IParcelable` casts on URIs go away. Parameter names get fixed: `p` becomes `which`, and `AndroidViewAssemblies` becomes camel case. The "BaseDialogFragmentBackStackTag" literal is replaced by `BaseDialogFragment.BackStackTag`. I have to make sure that constant exists and holds the same string. The comment there warns that the push in ShowDialog and the pop in DismissDialog must match, or dismissal stops finding the entry.

I also need to check that `uris` is typed so the URIs go in without the casts. Since nothing changes behaviour, the existing tests should simply still pass. A useful check would be that showing and then dismissing a dialog still clears the back stack entry. Another would be that the permission request still appears when permission is denied.